Changing any field on the configuration screen and moving to another field saves the row, but this also overwrites the stored company, supervisor and user counts in the Configuracion record. Saving a single field should keep those counts exactly as they were.

When frmConfiguracion loads the Configuracion row, it fills usClave, usLicencia and the date fields from RsT. It never sets the usEmpresas, usSupervisores and usUsuarios controls, so they keep whatever default they start with. Leaving a field probably runs a save that writes every control back to the row. That would replace the real counts with those defaults. I could leave these three columns out of the save. But the form also shows them, so it is simpler and more honest to load them like the other fields, using NoNulosN. That gives a null column a numeric default instead of failing. The save path can then stay as it is. If the save routine writes these controls in some other way, that still needs a look.

The test connects, sets the environment globals the form expects and reads the three counts first. It then opens the form and types a unique web address into usWeb, using Marca(). Moving focus to usMail should trigger the save. The test asserts that usWeb reached the database and that all three counts match their earlier values.